A DAItemVtqArguments object created through the constructor that takes serverDescriptor, itemDescriptor and vtq comes out with Vtq unset, and so does one that is deserialized. Callers get a null value, timestamp and quality where they expect the supplied or serialized data. Both paths should populate Vtq.

Right now the constructor that takes serverDescriptor, itemDescriptor and vtq checks all three with ContractUtils.RequiresNotNull and then stops. It never assigns Vtq, so the argument is validated and dropped. The protected serialization constructor has the same gap. It hands info to the base constructor, checks info for null, and never reads Vtq back. Its comment even says Vtq is not read from info. A serialized round trip therefore loses the VTQ.

I'll assign Vtq = vtq in the first constructor. In the serialization constructor I'll read it with info.GetValue("Vtq", typeof(DAVtq)) and cast it to DAVtq. That depends on GetObjectData writing the value under the key "Vtq", which I still need to check. If it writes nothing or uses another name, GetValue throws. I'll also update the comment. The other overload that takes a DAVtq probably chains into this one, and I should check that it still ends up with Vtq set.

Tests should construct an instance and confirm Vtq is the object passed in. A serialize/deserialize round trip should keep the Vtq value, timestamp and quality.